The session-helper namespace has been renamed from OBVATOSessionHelper to STPSessionHelper. This controller and others still import the old name, so they no longer match the renamed namespace. Update the imports to the new namespace and drop stale using directives, so that the project builds cleanly and the naming stays consistent.

This controller in ZendeFen.Controllers imports OBVATOSessionHelper. The helper namespace is now STPSessionHelper. Other controllers already call STPSessionHelper.SessionHelper.GetObjectFromJson and SetObjectAsJson, and the data context is now built as STPEntities rather than OBVATOEntities. So any reference to the old namespace probably breaks resolution. I swap the using directive for the new name. I keep SessionHelper as it is, since it appears to be the same class under a new namespace.

While I'm in the usings, I also drop MELTAFEN.Models.MicroServices and VALDEDOR.Requests. Other files are trimming unused imports in the same way. I still need to confirm that nothing in this file resolves a type through those two namespaces. If something does, I keep the import or fully qualify the type rather than break the build. I also need to grep the rest of the project for fully qualified OBVATOSessionHelper references that a using change would not catch. A clean build is the real test here, and that includes verifying that session get and set calls still resolve to the renamed helper.